In the database search engine, several filter methods first assign their result to a local variable and then immediately return that variable. These temporaries add nothing. Some names are also vague, such as `sep` for a letter offset. The code should read directly, with no change to behaviour, so that later maintenance of the filters is easier.

In this class, the udb check looks up the "udb" attribute and picks `udbProblemSelected` when the value is exactly "true" and `dbProblemSelected` otherwise. It stores that choice in `result` and then returns it. `isItemSelected` works the same way: it finds the first sub-condition whose id matches, casts its select attribute to bool, and stores the outcome in `selected` before returning it. Neither local is used for anything else, so I return the expressions directly. A companion filter gets the same treatment for `target.Any()`. That filter also renames `sep` to `letterOffset`, because the value is the letter's distance from 'A' plus one, not a separator.

This is purely a clean-up. The existing comments still describe the behaviour accurately, so they stay: a matching element with no select attribute makes the bool cast throw, and no match yields false. Tests should pin down that a udb value of exactly "true" picks the udb flag while any other value or a missing attribute picks the db flag, and that a missing id gives false.